An insert entity has no place to keep the sequence-end entity that closes its trailing attributes. Reading a DWG cannot attach it, and writing cannot emit it. Inserts and polylines should expose their sequence end under one consistent public property, SeqEnd, so attributed block references round-trip intact.

The insert class stores a block, rotation, scale factor and Z axis, but it has no field for the closing SEQEND. The DWG builder assigns the resolved handle to insert.Seqend. The entity writer reads insert.SeqendAttributeCollection in two places: when writing the attribute chain and when writing the hard-owner reference after the attributes. Those two names do not agree with each other, and the polyline base calls the same concept SequenceEnd. I want one name everywhere. I choose SeqEnd and rename the polyline property to match, so the polyface, 2D and 3D polyline link builders, the insert builder and the writer all use the same member.

I give the property a plain get/set over a private seqEnd_ field, because that matches the existing trailing-field style of this class. An insert without attributes leaves the field null, so I still need to check how WriteSequenceEnd and WriteHardOwner handle a null value. A test should load an attributed insert, check that SeqEnd is the SEQEND object that was read, write the file back, and confirm the reference is kept. A second test should check that an insert without attributes leaves SeqEnd null.